The admin job-openings page does not list the job openings. An administrator cannot see the postings, how many applications each has, or reach the edit, delete and applications screens from one place. The page should show every opening, newest first, split into pages of the site's usual page size, with the usual pager. Each row should show the title, number of openings, location, end date and application count, with links to edit, delete and view applications. The page also needs links to add an opening and to see all applications. It should match the article and product list pages.

Right now `_Admin_JobList` is a plain `Partial Class` with the module unload routine and the notes on setup order, but no routine that writes the job list. The neighbouring pages I am filling in at the same time follow one pattern. `_Admin_InfoList` and `_Admin_ProShowList` each get a `Sytavex_Net_Page_Init` that first starts `ASPX_Conn`, `ASPX_Admin_Admin` and `ASPX_Admin_Function`, then writes a paged table. `_Admin_JobEdit` links back here and to `JobApplyList.aspx?JobID=`. I want the job list to work the same way. I am also changing the declaration to `Partial Public Class`, as I am doing for `_Admin_InfoList`.

The query reads `Sytavex_Job` ordered by `ID desc` and uses a correlated `count(*)` over `Sytavex_JobApply` to get each job's application count. I chose that over a join with `group by` because it keeps the job columns ungrouped and is easy to read. Unlike the article and product lists, this page takes no filter or keyword, so the SQL has no request input. I can run it straight through `Conn.Execute` rather than building an `ADODB.Command` with parameters. The only request value is `page`, and it only steers paging. Paging copies the other lists. I set `PageSize` to `Max` and call `ShowPage(Total, rs.PageSize, P, Num)`, which probably fills in `Num`. Then I clamp `P` to `Num`, jump with `AbsolutePage` only when `P > 1` and the recordset is not empty, and stop the loop after `PageSize` rows. Whether `RecordCount` gives a real count with the cursor `Conn.Execute` returns still needs a look, since the other lists depend on the same thing.

Edge cases: a missing, zero or negative page leaves the recordset at its first row. A page past the end is pulled back to `Num`. An empty table writes only the header row. Title, openings and location go through `Server.HtmlEncode` with `& ""` so that nulls become empty strings. `JobEnd` and the count are written as they come. The delete link uses `&amp;` in the query string, as the other lists do.

A test should pin down several things. Rows come newest first, and each page holds no more than `Max` rows. An out-of-range page number shows the last page. The application count matches the rows in `Sytavex_JobApply` for that job. Markup in a job title comes out encoded. The edit, applications and delete links carry the right ID. `JobAdd.aspx`, `JobApplyList.aspx` and `JobUpdate.aspx` still need checking to confirm they accept these URLs.